The plugin needs to move to a newer RestSharp release. That release drops the IRestClient and IRestRequest interfaces and the RestSharp.Deserializers namespace, so the Ninject module no longer compiles. RestSharp types should still resolve from the container, and each resolution should still get a fresh instance.

Right now PluginDIModule binds IRestClient to RestClient and IRestRequest to RestRequest with no scope, so every Get returns a new object. It also imports RestSharp.Deserializers. In the newer RestSharp those interfaces and that namespace are gone, and the callers are moving to the concrete types. The authenticator now returns ValueTask and takes RestClient and RestRequest. The logging extensions take RestClient, RestRequest and RestResponse. The client base classes now expose a RestClient property. So I bind the concrete types directly. I bind them with ToMethod and a plain new RestClient() or new RestRequest(), not To<self>, probably because the new classes have several constructors and Ninject's constructor selection could pick an overload with parameters it cannot resolve.

No scope stays as before, so instances stay transient. I still need to check every Kernel.Get<IRestClient> or Get<IRestRequest> call site. The cache renames to Get and Set are a separate shared API change, and those callers need updating too. A test should resolve RestClient twice and assert the two instances are distinct and non-null, and do the same for RestRequest.